The NFF linework and grid code still calls its swap and hypotenuse helpers through NFFGlobals, while the other geometry helpers live in NFFUtils. All of it should go through the one utility class, with no change in behaviour.

Right now Reverse on this line entity swaps X1/X2, Y1/Y2 and Z1/Z2 through NFFGlobals.Swap. It also swaps the cross slopes crosswise: StartLeft with EndRight, and StartRight with EndLeft. ElementLength returns NFFGlobals.Hypot of the X and Y differences only, so Z is ignored. NFFUtils already has a Swap_Double, but the calls here also take other fields by ref. A generic Swap<T> in NFFUtils covers every case and lets me drop the NFFGlobals reference instead of adding one overload per type. The same helpers appear in the grid clipping, the range check and the ellipse/arc clipping, so I move those call sites at the same time. The old TTMLib.Tools import can probably go once nothing uses it, but I still need to confirm that.

I need to check that NFFUtils.HyPot gives the same result as the old Hypot. ClipToBoundary compares it against 0.001 to flag zero-length lines, so any difference would change which lines get flagged. Tests should check three things. Reverse swaps the endpoints and moves the cross slopes crosswise. Reversing twice restores the original. ElementLength stays planar when only Z differs between the two ends.